Connecting to the VPN a second time on Windows fails because the connection entry made by an earlier connect still exists, and creating the entry again is refused. Each connect should replace any earlier entry so that repeated connects work without manual cleanup.

Right now the Windows connect sequence imports the PKCS#12 with certutil and then runs a PowerShell Add-VpnConnection with the entry name, server address, IKEv2 and machine-certificate authentication, then rasdial. On a first connect that works. Once an entry with that name exists, Add-VpnConnection refuses the name, and -Force does not get around that. The step fails and we never reach rasdial.

I'll put a Remove-VpnConnection for the same name, with -AllUserConnection and -Force, in front of the add inside the same PowerShell command. I'm adding -ErrorAction SilentlyContinue so a first connect, when there is no entry yet, isn't treated as an error. Removing first is simpler than checking whether the entry exists and keeping it, and it means a changed server address gets picked up. The combined command is slower, so I'm giving it the same 30000 Timeout that rasdial already has. A test should check that the PowerShell request removes the entry before adding it and carries that timeout.